When the hub's connection to the server drops and comes back, any request the player triggers while it is down, such as opening the message list, seems to be lost. It should be held and sent once the re-login succeeds, so the player doesn't have to repeat the action.

The reconnect test stops the server, waits, restarts it on the same port and checks that the client logs in again as player1 on the Game zone, with the message page still on top. It never checks what happens to a request made while the link is down. I want it to wait a little longer and click the message page's buttons[3] and the main menu's buttons/13, both during the outage, and then restart the server. Those clicks should lead to a get_user_msg request. I assume it must not be dropped or sent while the socket is closed, so the client probably needs a way to queue it until login succeeds.

Once the second login is seen, the test should assert that get_user_msg has been counted three times within a short wait. That pins down that the queued request goes out after reconnecting and is neither lost nor sent twice. The existing page-tag check stays. I still need to look at how the connection layer queues requests and keeps their order.